The migrator routes simple calls through thin one-line wrapper helpers: logging, creating migration info, creating and writing dynamic settings, reading pinned tags. Each adds indirection without behaviour. Callers should use the underlying calls directly, so the code is easier to follow and the duplicate wrappers can go.

Right now `StartAsync` gets its `MigrationInfo` from `MigrateConfiguration.GetMigration()`, which only returns a new empty instance. `MigrateDatabaseSettingsAsync` opens its scope through `Logger.StartScope` and warns through `Logger.Warning`. `Logger` just forwards to `OperationTimer.Start` and `Log.Warning`, and `ScopeFactory.Create` already does the same thing as `StartScope`. So I construct `MigrationInfo` directly, open the scope with `ScopeFactory.Create`, warn with `Log.Warning`, and delete `Logger`. The unused `scope` variable goes away too. The read still happens before any settings are written, as the comment requires.

Elsewhere the same cleanup applies. `DynamicSettingsWriter.With` becomes `AddOrUpdate`, `DynamicSettingsFactory.Create` becomes `new DynamicSettings()`, and pinned tags are read through the reader itself. Every remaining use of the removed helpers has to go, and the build will catch any I miss. Behaviour must not change. A test should confirm that a missing source settings still logs the warning and writes nothing.